When ConfigurationProperties.xml is missing or cannot be loaded during install, the update-configuration custom action goes on to work with a document that has no properties section. That should not cause a failure. The action should do nothing until the installer has put the file in place.

The custom action builds a path to Configuration\ConfigurationProperties.xml under sInstallDir and loads it into xmlDoc. If the load fails, the catch only logs, so the document stays empty. Then SelectSingleNode("configuration/properties") returns null. The lookup for encryptionKey is also null, and the branch that handles a missing key probably tries to append to that null node, which throws. That happens when the file is absent, for example on a fresh install before the file exists.

Rethrowing from the catch would make the action fail, and that is not what's wanted here. The simplest fix is to return early when the properties node is null. That covers both a failed load and a file without that section. I'll also update the comment at the load call so it matches this behaviour. A test should run the action against a directory with no config file, and against one whose XML lacks configuration/properties. In both cases it should finish without an exception and write nothing. With a valid file, the existing key handling should behave as it does now.